The player only builds scene 0 (the menu and level map) and scene 71 (the lottery). Picking any of levels 1 to 70 loads an empty scene, and the command output adds ": that scene is not built by the player yet". The levels are the heart of the game, so their scripts cannot be exercised at all. Each of scenes 1 to 70 should build into something playable: starting a level costs stamina and sends the waves, mice walk a road and turn where they should, reaching the granary costs a life, and win, loss, replay and pause all behave as in the game.

Today Build dispatches only on 0 and 71, and Note returns an empty string just for those two. Everything else gets the not-built suffix. Common makes a bare Main Camera with a Camera component, plus the sound and save objects, and returns nothing. A level needs more than that. The item bar script lives on the camera, and a level needs a GameManager, UIPublic, DaChuiShengJi, the spawners, the per-level waves script, and a world the mice can move through.

I don't want seventy hand-made maps. One plain layout can serve every level, because what differs between levels is mostly the waves script. I can reach that script by name: "guan" plus n formatted as "000", resolved with Type.GetType against the Game assembly. Two holes are enough. dong1 is at (-95, 20) with direction 0 and id 0, and dong2 is at (0, 52) with direction 3 and id 1. Scripts that ask for dong3 and dong4 get those same two transforms through Preset. For that, Wiring has to accept a preset by bare field name, and it checks the type so a wrong kind of object is never assigned. Each spawner gets the same guai array, built from the mouse types in wave-id order, so that id 100 spawns guai[0], 200 spawns guai[1], and so on. That ordering is the contract I have to get right.

The mice decide what they are hitting by tag and collider. So each mouse prefab gets a tag: mushu, xiaoshu and WaDongShu take their own names, SS01 takes "BOSS01", and the rest take "shu". Each also gets a box collider. Wiring.PrefabOf has to become public so I can fetch the shared prefab by Type. The road is a run of tiles at z = 1 with names beginning TD. The junction at (0, 20) is tagged "B" and the corner at (0, -20) is tagged "R", so mice coming down the column turn right toward the granary "liangcang" at (92, -20). Tower pads named TDW and four "Destroy" edges around the screen complete the map. Box reuses an existing collider if one is there, so a shared prefab touched twice does not get a second one.

Common gains a params list of camera scripts and returns the camera, so UIdaoju is put on the camera when it is made. That seems better than adding it afterwards, because Wiring probably fills the fields of the scripts it is given. That ordering matters in another way too: Items has to run before Common. It presets UIdaoju.dachuikill (the hammer, tagged dachui), baozhu.baozha (a projectile tagged "projectile" with hurt 30) and szsha.f (the cross, tagged szskill), and those entries must exist when the camera script is wired. Scenes 0 and 71 still call Common with no arguments.

Other pieces have to move with this. Placeholder panels currently park at (0, 1000, 0). I'll put them at (5000, 0, 0) and record the in-scene ones in Panels, so "on screen" can mean being at the origin and the show command can list them. Off-screen parking objects like ChuanSongOut and dianF sit at (0, 5000, 0). The command layer should count loads instead of comparing level numbers, so that replaying level 16 still reports "scene 16 loaded". Press should run a frame with the finger down before calling the method. Resources also needs a folder set at startup. Note becomes empty for every scene from 0 to 71.

Tests should pin down several things. Starting with 12 stamina leaves 7 and sends mice, while 4 stamina sends the player back to scene 0. Mice head down at x = 0 above y = -20, then right along y = -20. Lives drop at the granary. Leaving a level alone brings up Failure, and replay reloads the same scene. A win with lives left grades and saves the stars, and the map shows them. A timed level runs out and counts its kills. Escape freezes the mice, and resuming lets them walk on.